On the day fold, a job's run that overruns into that same job's next run is never reported as overlapping it, because only runs of other jobs are counted. A self-overrun is a real clash and should be reported. The only thing to exclude is the run itself.

FoldResult's overlap enumeration walks the start-sorted pieces. It stops once a candidate starts at or after the piece's EndMinute. It yields any candidate whose EndMinute is past the piece's StartMinute and whose Key differs from the piece's Key. That key test is meant to keep the piece from matching itself. But it also drops every other run of the same job. So a backup that starts at 01:00, runs to 03:00, and is still going when its 02:00 run begins shows no overlap. That is exactly the kind of clash someone scanning the day wants to see.

The fix is to compare the candidate to the piece itself, not to its key. Then only the piece itself is skipped, and sibling runs count. The per-server analyzer's rule that jobs on different servers are not compared is separate, and I leave it alone. The test belongs next to the existing overlap test in RhythmTests. It should fold one job with two succeeded actual runs, 01:00–03:00 and 02:00–04:00. Then it asserts that the earlier piece's overlaps are exactly the later piece, by reference, and nothing else. That pins down both the new self-job overlap and the self-exclusion.